Two tests in the scanner test suite each build the same Z-5652 Ultra firmware file by hand. Both write the magic number, a second word, the model name and the version "V 200301" into a temp file, and they differ only in how many data bytes follow the header: 2500 in one, 3000 in the other. This duplication makes the header layout easy to get out of step between tests. I want one shared way to produce such a file, where each test chooses only the data length. Test behaviour must stay exactly as it is.

FirmwareUpdate_ScannerReportsTheFilesVersion and the short-block test both open a BinaryWriter on a fresh temp path named scanner_ plus a GUID with a .fw extension. Each writes frmFWUpdate.KERNEL_IMG_MAGIC_NUMBER, then 0x12345678u, then "Z-5652 Ultra" and "V 200301", both padded to 16 bytes with NULs, and then a zero-filled data block. The only thing that differs is the block size, 2500 in the first test and 3000 in the second. If someone edits the header in one test and forgets the other, the two tests silently describe different files.

I'll pull the file construction into a private static method in the test class. It takes the data byte count and returns the path. A doc comment will say that it makes a Z-5652 Ultra file with version "V 200301". I'm keeping the model and version fixed instead of adding parameters for them. Only the length actually varies, and extra knobs would just invite inconsistency. Each test then calls the helper with its own length, 2500 or 3000, so the bytes written are identical to today's. The comment in the second test about 3000 data bytes ending in a short block still holds, and I'll leave it next to the call.

Nothing outside these two tests needs to change. Other tests in the class that build firmware files by hand are probably worth a look for the same treatment. The refactored tests should still pass unchanged. That confirms the file content, and so the reported version and the short-block handling, is the same as before. Temp file cleanup stays as it is for now. It is not part of this change.